The player animator's bool accessors call their parameter and local "flag", which reads poorly next to Unity's own SetBool/GetBool naming. Give them clear, conventional names as part of a naming cleanup across the player scripts, with no change in behaviour.

In PlayerAnimator, SetBool takes a bool named flag and forwards it to myCharacterAnimator and myShipAnimator whenever each is non-null, even if disabled. GetBool keeps a local flag that starts false. It reads the character animator if that one is enabled, then overwrites the result with the ship animator's value if the ship is enabled, so the ship wins when both are on. The name flag is only a readability issue. I am renaming both the parameter and the local to value, to match how Animator.SetBool describes its argument. The same cleanup is happening in Player and PlayerInfo, for example Highlight becomes highlight and state becomes pressed.

I am not touching the null and enabled checks or the precedence order, so runtime behaviour stays the same. Callers pass arguments by position, so they probably need no edits. Any named-argument use of flag: would break, though, and needs a quick search. There is nothing new for a test to pin down. The existing behaviour is still worth a test: SetBool reaches both animators, and GetBool prefers the ship when both are enabled.